Date and time helpers are too fragile. Converting a short date to long format throws on an impossible day such as "31/02/21" when it should just hand the input back. The time normaliser rejects a plain "10:30" because of its length. Codice fiscale decoding also gives different birth dates depending on the thread culture. All three should behave predictably.

In the short-to-long date conversion, once the regex matches I call DateTime.ParseExact with the invariant culture. A string that fits the pattern but names a day that doesn't exist, like "31/02/21", throws out of the helper. The method already returns the input unchanged when the regex fails, so doing the same when parsing fails is consistent. I'll switch to TryParseExact with DateTimeStyles.None and the same format and culture. Two-digit years still go through the invariant calendar cutoff. In the time check, ora must have length 6 or 8 before TimeOnly.TryParse runs, so "HH:mm" (5 chars) never gets parsed. I'll accept length 5 as well and let TryParse do the real validation.

Alongside this, the codice fiscale decoder builds a day/month/year string and parses it with the thread culture. I'll pin that parse to it-IT. Its test should set en-US and confirm the 1990-06-05 birth date still comes back. Tests here should cover "31/02/21" being returned as-is and "10:30" now being accepted.